The `AppPassword` class has a few lines with the wrong indentation. These are the `MinLength` declaration, the doc comment and signature of `Verify`, and a closing brace inside its try block. They sit at depths that don't match the surrounding code. The file should read consistently, so diffs and reviews stay clean and the brace structure is easy to follow.

In `AppPassword`, most members are indented four spaces inside the class body. `MinLength` is pushed out to eight spaces, and so are the summary comment and signature of `Verify`, even though its opening brace and body sit at the normal depth. Inside `Verify`, the brace that closes the try block is indented far deeper than the `catch (FormatException)` that follows it. That makes it look as if it closes something nested, which is misleading when reading the hashing and `FixedTimeEquals` comparison.

I only re-indent these lines to match their neighbours. No tokens change, so `Verify` still returns true when `_stored` is null and false on a malformed stored value, and `MinLength` stays 4. I could also run a formatter over the whole file, but that risks unrelated churn, so I limit the change to the misaligned lines. No behavioural test is needed. A build, plus any existing password tests passing unchanged, is enough to confirm nothing moved semantically.